The settlement panel still reads the PvE mode, the rank-upgrade flag and the match-record request through older entry points that the rest of the UI is dropping. It should use the current ones and behave as before: correct PvE/PvP rows, one rank-upgrade popup, and the player's history request.

PanelSettle currently decides PvE or PvP in Init through GameConfig.instance.IsPve(). The row type is fixed then, so this check must stay in Init, before the grid is built. On show it tests PlayerSystem.hasUpgradeToc, clears it, and pops PanelRankLevelUpgrade. After storing m_players it calls NetLayer.SendRecordRequest(). Other panels are moving to PlayerSystem.roleId, Game.PlayerProxy and NetClient.Send, so this panel should follow. A private wrapper would only keep the old path alive. Instead I ask WorldManager.singleton.IsPveMode() for the mode. The namespace prefix on it is an unclear name, but it is the one I reference. The upgrade flag becomes Game.PlayerProxy.isScoreTitleUpgraded. The record request becomes an explicit tos_player_view_match_history carrying player_id = PlayerSystem.roleId.

Ordering has to stay the same. The flag is cleared before the popup, so it only appears once. The request goes out only after results are stored. I still need to check that WorldManager's mode is set before this panel first initializes. A test should cover three things: PvE mode selects the itempve renderer and its pinned row; a set upgrade flag produces exactly one popup and is then false; and the history request carries the local roleId.